Gameplay scripts reach the game's managers and the player through the long generic form, such as SingletonBehaviour<PlayerCharacter>.Instance or SingletonBehaviour<AudioManager>.Instance. This makes short conditions hard to read and hides which class is actually being called. Every call site should read as the type's own Instance, for example PlayerCharacter.Instance or GameManager.Instance. This should apply across the pickup, scoring, enemy-follower, trigger and player scripts. Behaviour must not change at all: the same objects are reached, in the same order, with the same checks. The goal is code that is easier to read and search.

CarriableObject reaches its collaborators through the base generic type. StartCarry checks SingletonBehaviour<GameManager>.Instance.GameState against GameState.Ingame. It then checks SingletonBehaviour<PlayerCharacter>.Instance.IsCarryingObject together with m_canBePickedUp, calls StartCarry on the player and plays m_pickupAudio through the AudioManager. The highlight update reads the player's IsCarryingObject the same way, and the carry coroutine reads the player's transform position and eulerAngles the same way, several times per frame. The code works. It is just noisy, and the noise repeats in RacingScoreObject, EnemyFollower, TriggerEvent and PlayerCharacter.

The shorter form is possible because PlayerCharacter is declared as deriving from SingletonBehaviour<PlayerCharacter>. C# lets a static member of a base class be reached through the derived type name, so PlayerCharacter.Instance binds to the same static Instance that SingletonBehaviour<PlayerCharacter>.Instance names. GameManager, AudioManager, IngameUIManager and InAppPurchasePage are probably built the same way, but I still need to confirm each one's declaration. If any of them declares its own member called Instance, T.Instance would bind to that member instead of the base's, and that would change behaviour. GameManager needs particular care, because it already exposes a static GameMode that PlayerCharacter.CanMove reads as GameManager.GameMode. I have to make sure the new GameManager.Instance sits beside that and does not clash with anything.

I could add static helper properties or cache the instances in fields, but that would add state and new names for no gain. Caching would also change when Instance is looked up, which matters if a manager is replaced between scenes. A plain textual rewrite at each call site keeps every lookup happening at the same moment it does now. I am deliberately not touching the surrounding logic in this pass. That means the m_carryOffset and hover arithmetic in the carry coroutine, the m_rotateWithPlayer yaw matching, and the highlight particle branches all stay as they are. Only the expression used to reach each singleton changes.

Every remaining SingletonBehaviour<X>.Instance use in the project needs the same treatment so the style is consistent. Examples are the scoring calls in RacingScoreObject, the move target and audio loops in EnemyFollower, the state check and music calls in TriggerEvent, and PlayerCharacter's own calls to GameManager, IngameUIManager and InAppPurchasePage. Other files beyond these probably have uses too, and a project-wide search will find them.

Since nothing observable should change, the main check is that the project compiles and a search finds no SingletonBehaviour<...>.Instance left at call sites. In play mode I would confirm three things: picking up an object still plays the pickup sound and follows the player, a second pickup is refused while one is carried, and pickups do nothing outside the Ingame state.